When two non-condition files belong to the same event, the stream file filter keeps the wrong one. It should keep the file with the higher slot number, since that is the newer recording. Today the older file wins.

In the dedup step, filterStreamFilesListDic holds one file per event id. When another file arrives for the same id, the code builds an EventFolderInfo from the stored entry's BookmarkFile and compares slot numbers. It replaces the stored entry only when sFileEventInfo.SlotNumber is less than the existing one. The comment there says the current file is older. So the dictionary keeps the lowest slot number, which means the oldest file, and newer ones are discarded. The intent is to keep the newest.

The fix flips the comparison to greater-than and updates the comment to say the current file is newer. The Remove/Add replacement stays as it is. On equal slot numbers the first file seen is still kept, since neither comparison replaces it. I should probably check whether slot numbers can wrap around, because that would break the ordering by number. A test should give two files with the same event id and different slots, in both arrival orders, and assert that the higher slot remains.